After the pause menu is closed with its Continue button, pressing Escape does not reopen it. The first press seems to be swallowed because the game still thinks the menu is open. Escape should always toggle the pause menu based on whether it is actually visible.

In Update, outside the main menu, Escape branches on menuIsOpen. It calls CloseMenu or OpenMenu, and only then refreshes the flag from gameMenu.activeInHierarchy. If a menu button such as ContinueGame hides the panel, menuIsOpen still holds the old value when the next Escape arrives. That press then calls CloseMenu on a panel that is already hidden, and only the following press reopens it. The comment above the refresh says the point is to stay in sync after buttons close the panel. Refreshing after the branch cannot do that, because the stale value has already been used.

The smallest fix is to read activeInHierarchy before the branch, so each press acts on the real state. Updating the flag inside every button handler would also work, but it is easy to miss one. Reading it before the branch stops updating the flag after the toggle, so anything else that reads menuIsOpen between presses probably needs a look. The test should click Continue, press Escape once, and assert the panel is active again.